The project no longer compiles because `_setup.spinningWheelInx` is now a float, and it is still used directly as an array index into `spinningWheel`. The spinner frames shown while a purchase waits for a store response should keep animating and building correctly.

In the purchase flows, the `waitForResponse` branch sets the wait icon's texture every frame: `settings_ads_buyWait` for the ads purchase and `difficultyBuyWait` for the difficulty purchase. Both pick the frame with `_setup.thisScript.spinningWheel[_setup.spinningWheelInx]`. The index has probably become a float so it can advance by fractional, time-scaled amounts. C# does not accept a float as an array subscript, so both lines stop compiling. The popups spinner has the same problem.

I am casting to int at the point of use, the same way settings indexes `_setup.distanceBounce[(int)bounceInx]`. Changing the field back to int would lose the smooth, framerate-independent stepping. The cast truncates, which is fine as long as whatever advances the index wraps it below `spinningWheel.Length`. That wrapping lives elsewhere and still needs a look. Any other direct uses of `spinningWheelInx` need the same cast. A check should confirm that the wait icon shows a valid frame for index values just below the array length.